Several helper methods in the OperatorHelpers class have names that don't match what they do, which makes the code hard to read and easy to misuse. The modular routine is named as if it raised to a power, but it computes a modular inverse, and its doc comment has to warn "despite its name". The string lookup helper has a meaningless numeric suffix, and the list-conversion helper claims to build an ArrayList when it returns a string array. Rename these helpers so each name says what it does, update every caller, and keep behaviour exactly as it is.

Today ModularPower takes a value and a modulus and runs the extended Euclidean algorithm. It keeps only the last two Bezout coefficients and throws ArithmeticException when the two are not coprime. Its summary starts with "Despite its name", which shows the name is known to be wrong. A one-digit modulus is handed to ModularPowerDigit, which does the same extended Euclid on a uint modulus. GetString2 just returns StringTable.Literals.GetString(id). ToArrayList casts its argument to List<string> and returns ToArray(), a string[], and the adapter-walking code then casts that result to string[]. None of these names tells a reader what the call gives back.

I rename the four helpers to match their behaviour: a modular-inverse pair for the multi-word and single-word moduli, a resource-string lookup, and a string-array conversion. I could keep the old names and only improve the comments, or add well-named wrappers that forward to the old methods. But the warning comment only exists to make up for the bad name, and wrappers would leave two names for one operation. The helpers sit inside a private nested class, so a straight rename keeps the change contained. Once the name is right, the summary can simply state what the method returns and drop the "despite its name" preamble. The single-word routine's summary refers to the multi-word one by name, so it needs updating too. The single-digit routine already returns BigNumber, so the explicit (BigNumber) cast at its call site is redundant and I drop it.

Other files probably call these helpers, since they are internal. I still need to search the whole project for every use of the four old names and update each one, or the build will break. I am not touching the method bodies, the NoInlining attributes, the coprimality check, or the order in which the adapter address bytes are concatenated.

Because this is a rename, tests should show that nothing changes. For the modular inverse, they should check that for both a multi-digit and a one-digit modulus, value times the result is congruent to 1 modulo the modulus. They should also check that a non-coprime pair still throws ArithmeticException. The adapter listing should return the same string array as before, including the partial list when an exception occurs mid-walk. The resource lookup should still return the same literal for a given id.